Board meeting searches come back under the wrong table name and force every query to begin with "Select * From BoardMeeting Where". The meeting list and export list need results under the name they read, whether they pass a bare condition or a full query.

Today `BoardMeeting_Entity` names the result table "BoardMeeting", and `Const_Query_Search` is the prefix "Select * From BoardMeeting Where ". The search path probably prepends that prefix to the caller's text and fills the DataSet under `Const_tableName`. The screens no longer fit that. `frm_BoardMeetingList` looks for `Ds.Tables("BoardMeeting_Word_TB")` and filters with "Company_Info.company_id LIKE '…%'". `frm_ExportList` passes a complete "SELECT * FROM BOARD_MEETING_WORD WHERE …" query, so prefixing it would give a broken statement.

I will rename the table to "BoardMeeting_Word_TB" and empty the search prefix, so the screen's own text goes through unchanged. For a bare condition, `ConClass` already completes it into a SELECT on the table name. For a condition qualified with another name, it adds an AS alias. A full query passes through as written. The other constants (`Const_Query`, `Const_QueryBoard`, `Const_DeleteQuery`) still name BoardMeeting, and I need to check whether their callers expect the renamed table. Tests should cover three cases. A bare condition must come back as a "BoardMeeting_Word_TB" table. A qualified condition must get the alias. A full SELECT must stay unchanged.